The shadow enemy's movement is off. It starts moving with a speed that differs from its cached per-update speed, so it turns earlier than intended and dies at the wrong spot after the tramp press. The starting speed should be consistent everywhere, and the shadow tests should expect the corrected positions.

In BaseMove.InitializeSpeed, only Movement.Speed gets the initial speed. The m_v3SpeedUpdate field keeps whatever it held before, so the first updates probably run on a stale value. On top of that, the Speed setter in BaseMovement only writes when the value differs, which adds nothing. I plan to set m_v3SpeedUpdate together with Movement.Speed in InitializeSpeed and make the setter assign unconditionally. That way the speed always starts in sync, with no guard that could skip a write. I prefer this to patching EnemyShadow alone, since any subclass of BaseMove can hit the same stale value.

With the speed fixed, the shadow walks further before turning. The turn check now needs x between 12.0 and 12.2 instead of 11 to 12. In the death test I step 180 frames after PressTramp before shining the light. The shadow then probably settles near x 8.5, which I check to one decimal place instead of 9 to zero places. The tests should lock in both positions and the death state.